The data-access classes call their stored-procedure helpers, ExecuteFirst and ExecCommand, through a static class named ZenteRos. The name is unclear and says nothing about what the class holds. Call sites in Proposal, Opportunity, OpenRequest, BudgetObjectives, Document and other classes should refer to the helpers by a descriptive class name. SQL and behaviour must stay exactly as they are.

Today the proposal methods reach the helpers as ZenteRos.ExecuteFirst<int> and ZenteRos.ExecCommand, passing this, a raw "exec sp..." string and positional arguments. The count method and the insert return the first value of the first result, and the update runs a command. The opaque class name makes these calls hard to read. The plan is to point every call site at ExtensionMethods, which is probably where these helpers live or are being moved. I am keeping the explicit static-call form instead of switching to instance extension syntax such as this.ExecuteFirst. That way each edit is a plain substitution, and the argument lists stay the same.

The important thing is that nothing else moves. The positional order for spProposalInsert, with createdByUser last, and for spProposalUpdate, with IDProposal first and modifiedByUser last, must stay as it is. The same holds in the other data-access files, including the variant that writes "@IDDocument = " into the command text. I still need to search the whole solution for any leftover ZenteRos references, and check that the containing namespace is imported everywhere. A build, plus one existing test per helper that confirms unchanged results, should be enough to verify this.